The truss connection design code, meaning the connection rules and the AISC design and report classes, refers to branch positions, placement orders, K configurations, the weld type and the reinforcing plate type by its own names. Those names are not in the shared element enums, so that code cannot be built against them. The design code should be able to use its names directly. Each name must mean the same position or option the element enums already describe, and every existing numeric value, stored setting and COM-visible name must stay as it is.

The shared enums describe each concept in one vocabulary only. TrussBranchPlacementOrder has OverlappedOrder and OverlappingOrder. TrussBranchValidConfiguration names its pairs and triples by branch numbers, such as KN_1_2, K_1_3, KN_4_5 = 24, KN_5_6 = 48 and KT_4_5_6 = 56. TrussWeldType has Fillet, FullPenetration and PartialPenetration. The flags enum BranchOrientation uses compass-like names from TopRight through BottomRight = 32. TrussReinforcingPlateType has None = -1, Flange and Side. The design side uses other names for the same things. For example, it switches on BranchOrientation.Branch1 to Branch6 to choose report strings, and it talks of KPlusNRightBranch, TypeSAW, ReinforcedFlange and the two-, three- and four-branch designs' own position names.

Renaming the members would break every existing caller and the COM clients that see BranchOrientation under its Guid. A separate set of design-side enums would need conversion code at every boundary and would risk mappings drifting apart. I will add alias members instead, each defined as an existing member (Branch1 = TopRight, TypeSAW = Fillet, B1B3B2 = OverlappingOrder, and so on). This adds names without adding values, so stored ints and casts keep their meaning. I will add short comments recording which design uses which set of names, because a reader cannot tell that Lef means TopLeft, or that BottomRightChord maps to TopLeft, without them.

The duplicate values have consequences I need to keep in mind. ToString and Enum.GetName on a value with several names may return any of them. So any report or serialisation that prints an enum's name rather than its number could change its output, and those callers still need a look. Enum.GetValues returns one entry per name, so a list built from it would now contain repeats. A switch cannot carry two case labels with the same value, so code must not mix aliases of one position in one switch. The report switch on Branch1 to Branch6 with a default is fine. For the flags enum, every alias equals a single existing flag, so combinations and HasFlag checks behave the same.

Other code has to follow. The design and view-model code will start using these names. A few places that reach LanguageStrings through the AISCTrussConnectionDesign namespace probably need qualifying so the name resolves, and that is worth checking while building.

A test should pin the equivalences by value. Each alias should compare equal to its base member, for example Branch6 to BottomRight, KPlusNBottomRightBranch to KN_5_6, ReinforcedSide to Side, and TypeSAW to Fillet. The existing members' integer values, such as KN_4_5 = 24, KT_1_2_3 = 7 and None = -1, should be unchanged. Enum.Parse of a new name should yield the existing value.